When a procedure step starts a video on a screen while a video from an earlier step is still playing there, the switch goes wrong. The earlier video should be stopped and left at its end, and its completion should be reported exactly once, before the new video takes over the screen. Today that cleanup probably lands on the newly given video instead, so the earlier one is not stopped or moved to its end. This matters because procedures chain video steps on the same screen, and a step's completion and the screen's state must follow the video that actually ran.

In the procedure video controller's begin method, the incoming abstract video controller is stored in _abstractVideoController first, and only then is End(false) called. End(false) clears callbacks and fires any pending completion from the earlier run. Because the field was already overwritten, any work End does on the video controller probably acts on the new video rather than the one that was playing. So the earlier video is likely never stopped or moved to its end, while the step's completion still fires.

The fix is an ordering change. I keep the previous controller in the field while End(false) runs, and assign the new controller only afterwards. On the very first run the field is still null, so End would have no controller to work with. Assigning the incoming one with ??= before End keeps the first-run behaviour as it is today. I could instead pass the old controller into End as an argument. But End reads the field, and other callers probably rely on that, so swapping the assignment order is the smaller and more local change. If the same controller is passed again, both orders give the same result. The configuration and the finishQuickly flag are still stored after End, as they are now.

The test should reuse one screen with two file videos of different lengths. The first is begun and played until IsPlaying is true. The second is begun with finishQuickly true. The test then checks three things: the first step's completion counter is 1, the earlier video is no longer playing, and its CurrentTimeInSeconds equals its full 30 seconds. For that I need a PC platform setup in a space, so the volume changer behaves as it does in the app. I also need small MP4 files whose mvhd header sets a time scale of 1 and a duration in whole seconds, so the length is known without real media.